Across the CLI host, every call to the logger's LogError and LogDebug passes its first argument as `(object)null`. This includes the native CLI action wrapper, the command-line parser, and the common actions such as download, pick list, approve/reject/confirm and delete. The casts clutter each call and tie the call sites to one particular overload shape of the logging API. That shape probably no longer matches the logger's current signatures. The logging calls should pass a plain null context. Messages, exceptions and format arguments should still reach the log exactly as they do now.

In the native action wrapper, every diagnostic goes through `log.LogError((object)null, ex, message)` or `log.LogDebug((object)null, format, args...)`. These calls cover lookup of the handler class named by `action.CLIActionHandler.ClassName` and creation of the target class. They also cover the `GetUsage` call, the setup steps that set user context, action and entity id, and the final execute. The first argument is always a null context, cast to `object`. The same pattern appears in the command-line parser and in the common action classes. There most of the calls sit behind `log.IsErrorEnabled` or `log.IsDebugEnabled` guards.

The cast exists only to pick an overload. An explicit `(object)null` forces the compiler to choose the overload whose first parameter is `object`. If the logger's first parameter is now typed differently, that cast works against it. It probably then fails to compile or binds to a less fitting overload. Even where it still compiles, the cast is noise repeated at dozens of call sites. My plan is to pass a bare `null` everywhere, so overload resolution follows whatever the logger actually declares.

The alternative is to keep a cast and change its target type to the logger's current context type. That still hard-codes a type name at every call site and breaks again if the signature moves. I could also add a small wrapper that hides the null context. That adds a layer for what is only a call-site cleanup, and the calls already pass their context explicitly. A bare `null` is the smallest change and keeps every message string and argument list as it is.

The real risk with a bare `null` is overload ambiguity or a silent mis-binding. Error calls use three arguments: null, the exception, and a string. Debug calls use null, a format string, and up to three `params` values. I still need to check the logger's overload set. If something like `LogDebug(string, params object[])` exists, `null` could bind as the message. The format string would then become the first format argument, and the debug output would quietly lose its text. An ambiguous set would instead fail to compile, which is easier to catch. For the error calls, the exception must still land in the exception slot and not be absorbed into a `params` array. The `Global.UserContext == null ? "<NULL>" : ...` and `?? "<NULL>"` fallbacks in the arguments are unaffected.

The same substitution has to be made consistently across the parser and all the common action classes. A cast left behind anywhere would keep depending on the old overload shape. The surrounding behaviour stays as it is. The `IsErrorEnabled` and `IsDebugEnabled` guards remain. Some catch blocks wrap the failure in a new `Exception` with the original as the inner exception, and others rethrow it with `throw`, and both keep doing so. The pick-list catches still call `UIHelper.ResetCommandLine()` before rethrowing.

A test should pin down which overload actually receives these calls. With a recording logger, forcing a handler-class lookup failure should record an error entry with a null context. That entry should hold the original exception and the text "error looking for cli action class '...'". A successful execute at debug level should record entries whose message is the format string, with the action and entity values filled in. It must not record a null message with the format pushed into the arguments. The exception thrown to the caller should still wrap the original as its inner exception.